The skill fight check in SkillTests is good enough for enemy skills, but it can't serve the coming mutation tests. Mutations bought in the mutation shop mostly act on our own team, and the fight record can't say which side a status, effect, projectile or bonus belongs to. It also misses hits, crits, evasions, projectile add-ons, spawn speed, shortened attack cooldowns and passive skill chances. Some mutations only act when a unit dies, and the team is always made nearly unkillable. I want the fight record to capture all of this, by side, and to be reusable from other test classes.

Today `Fight` raises every unit in `session.fight.team1` to 10000 health. It remembers which enemy classes fielded which skills. Then it runs the fight and collects names into `seen`: statuses, unit classes, knockback sources, hiding, bonus damage, effect addresses and projectile strategy names. None of these names says which team it came from. That was fine while the only question was whether an enemy skill ever showed up. A mutation test has to tell "Poisoned on Ally" apart from a status the enemies carry anyway, and a projectile our shooter fires apart from an enemy's. `Fight`, `Enter` and `WayTo` are also private, and the new MutationTests class needs to call them along with `DungeonTests.AnswerDialogs`.

My plan is to keep every plain name the current tests already match on and add a side-tagged twin next to it. Statuses get "name on Ally/Enemy", effects get "address at team", and projectile strategies and add-on type names get "by team". Bonus damage gets the same treatment. Keeping the old strings means the existing skill assertions keep working without edits. I considered a separate structured record per side, but that would mean rewriting every existing expectation. A flat string set stays easy to assert on from an InlineData theory.

Hits and evasions don't stay on the unit, so polling can't catch them. I'll subscribe to `OnAfterArmorApplied`, `OnAfterResistanceApplied` and `OnTryToEvade` on each unit's `fightController` the first time the poll loop sees it. The record is the damage type, a crit mark, and the source's class and team. Both damage delegates take the same arguments, so the magic one can reuse the physical one's body. Every subscription goes into a dictionary of unhook actions keyed by unit. That dictionary also marks which units are already hooked, and all unhook actions run once the fight ends so nothing carries into the next fight. I capture `fc` in the closure so the unhook still works after the unit is disposed. `d.source` can be null, for example for environmental damage, so I use null-conditional access there, and the same for `e.unit` and `p.Source`.

Some things are easier to poll. A unit whose animator plays "spawn" reports its speed. A default attack whose cooldown is under 0.9 of `attackPeriod` counts as shortened; the margin keeps rounding from tripping it. Each passive that implements `IProbable` reports its name and current chance, so a chance mutation can be checked directly.

Units summoned or added to our side mid-fight are missed today, because the loop only walks the team list taken at the start. I'll union that list with the live `team1` units, which avoids counting a unit twice, and they get hooked when they first appear. Death-triggered mutations need a way to let some allies die. An optional `frail` predicate sets a matching unit to 1 health and leaves its max health alone; the rest of the team stays at 10000 as before. The default of null keeps current callers unchanged.

A test should show that existing skill expectations still hold. It should also show, for a sample mutation, the side-tagged string appearing, such as a status "on Ally" or a hit "by <class> Ally". It should check that a frail class actually dies, and that handlers don't pile up across fights; a crit or hit recorded after unhooking would reveal that.